The family member form's tests leave three rules unchecked. Editing an existing insurance link and keeping its own insurer must not be rejected as a duplicate, and the edit (for example a new copay) must be saved. Deleting an insurance link that medical bills still use must be refused with a message, while an unused link is removed. Deleting the active family member must leave another member active and current. Regressions in any of these would corrupt billing data or leave no active member, so each needs a test.

The duplicate-insurer test currently stops once pressing btnInsEnter on a second "Acme" link is rejected with "The insurance is already assigned to the family member", and it asserts that only one link exists. It says nothing about the opposite case. A duplicate check that compares the chosen insurer against every link of the member, including the one being edited, would reject a plain edit. So after the rejection I press btnInsCancel, then btnInsEdit, set txtCopay to "$30.00", and expect btnInsEnter to return no messages and the single stored link to have a Copay of 30. This keeps the scenario in one test because the state it needs is already there.

For deletion I want a separate test with real references. I insert insurers "Acme" and "Best", add Ann, link her to both (Acme flagged true, Best false), and insert a medical bill plus a medical bill insurance row that points at Ann and Acme. After choosing Ann in dbahDataGridView1, pressing btnInsDelete should give "The family member insurance is assigned to medical bills". This probably acts on the first row of dbahDataGridView2, which I expect to be the Acme link. I still need to check how that grid is ordered and what it selects by default. Then I choose row 1 of dbahDataGridView2, the Best link, and delete it with no messages. The final check is that only the Acme link remains. That one assertion covers both halves: the used link was kept, and the unused one was really removed rather than only hidden.

The third rule is about members. If I add Ann and then Bob, Ann is presumably the active one. Deleting her through btnDelete should leave Bob with ActiveStatus 1 and should make data.PersonName "Bob". Checking only the database flag is not enough, because the form's shared state could still point at the deleted person.

All of this is test-only, using the existing helpers Open, Add, Choose, Press and Get. If the form does not yet behave this way, these tests are what will show it. The assertions use exact message texts and stored values so that a wrong message, or a half-done delete, cannot pass.